The export worker's stop handling repeats the same staging-folder cleanup, with an empty catch, at both places where it checks for a stop request. That makes the two paths easy to let drift apart. The cleanup should live in one place. Cancelling an export must still behave exactly as it does today.

In Run, the worker checks m_EventStop twice. The first check comes before the data sources are exported. The second comes after each ExportDataSource call inside the loop over datasourcedll. Both stop branches do the same thing. They try to delete the easyGenExport folder under the temp path recursively, swallow any exception, set m_EventStopped, and return. The cleanup block is written out twice, so a future change to the staging path or to the error handling could reach one branch and miss the other.

I'll pull the deletion into a small private helper and call it from both branches. Setting m_EventStopped and returning stay inline, because they control the thread's exit and read more clearly at the call site. Behaviour should not change. Errors during deletion are still ignored, for example a folder that does not exist or a file that is locked. The path expression stays the same. Nothing outside this class needs to change. A test should stop the worker before and during the data-source loop. It should then check that the staging folder is gone and that m_EventStopped is signalled in both cases.